Constructing a CompositeLink should not require the caller to create a PrintingSystemBase and pass it in. Today every setup, including the page-setup and header/footer save-and-restore test, must build one by hand. A parameterless constructor should give a link with a working PrintingSystem, so callers can simply use `new CompositeLink()`.

In LinkPageSetupAndHeaderFooterAreSavedAndRestored the link is built as `new CompositeLink(new PrintingSystemBase())` with Landscape, Margins, PaperKind and CustomPaperSize set through the initializer. The test then calls CreateDocument and reads `composite.PrintingSystem.Document` to set ScaleFactor. So the link has to expose a usable PrintingSystem right after construction. Passing one in by hand is boilerplate that every caller repeats. I will give CompositeLink a parameterless constructor that creates its own PrintingSystemBase. Dropping the existing one-argument constructor would break callers that share a printing system, so I will probably keep it.

The new constructor has to leave the link in the same state the explicit path does. The initializer properties, CreateDocument and the Document access must all work without a null PrintingSystem. Other call sites elsewhere that pass a fresh PrintingSystemBase can switch to the shorter form, but each one still needs a look. The test should pin down that the page settings, the scale factor and the header content survive saving and restoring with the default-constructed link.